When an ESPHome OTA firmware push connects to a device that accepts the TCP connection but then stops answering, the push waits forever. That happens when the device hangs mid-handshake or while flashing. The user sees a progress bar that never moves and gets no error. The push should give up after a bounded period of silence and report clearly that the device stopped responding. A real user cancellation should still be treated as a cancellation and not reported as a failure.

Today the OTA client connects, sets up the stream, and then reads through a helper that loops on `stream.ReadAsync` with the caller's token. Read errors are wrapped in `OtaException`, and `OperationCanceledException` passes through. Nothing bounds a read, so a silent peer blocks until the caller cancels. Setting `NetworkStream.ReadTimeout` alone would not help, because async reads ignore it. The socket-level value is still a convenient place to store the configured limit, so I set it from a new init-only `ReadTimeout` property, which defaults to 30 seconds. Inside the read helper I create a linked token source that cancels after `stream.ReadTimeout`.

The hard part is telling the two kinds of cancellation apart. If the linked token fires and the caller's `ct` has not been cancelled, it is a timeout, and I throw `OtaException` saying the device stopped responding while receiving `what`. A true user cancellation still propagates as `OperationCanceledException`. The connect catch-all currently turns any exception, including a cancellation, into "Could not connect". I narrow it with a filter so cancellations pass through unwrapped. The timer covers the whole helper call, not each chunk. That is fine for the small reads I expect here.

In the updater, the `OperationCanceledException` catch gets a `ct.IsCancellationRequested` filter, so only real cancellations are logged as "cancelled". A test should open a listener that accepts but never writes, push with a one-second timeout, and assert an `OtaException` containing "Timed out receiving version", wrapped in an outer wait so a regression fails instead of hanging.